When a client connection uses SSL, the stream currently tolerates a session with no encryption. It also authenticates against whatever host name DNS resolution returns, even when the caller supplied a host name. Connections should always be encrypted. Certificate checks should use the name the caller gave.

Right now the SslStream wrapping the AggregatedSslStream is built with EncryptionPolicy.AllowNoEncryption, so a peer can end up in a session with no cipher. AuthenticateAsClientAsync always receives ipHostEntry.HostName, which probably comes from resolving internetAddress. When the caller passed a DNS name, that resolved name can differ from it, for example a canonical or reverse-lookup name. Then the certificate name check and the SNI value no longer match what the user asked for. I'll switch the policy to RequireEncryption.

For the target host, I'll pass internetAddress directly whenever it is not an IP literal. When IPAddress.TryParse succeeds, I keep ipHostEntry.HostName, because a bare IP gives no name to match, so the resolved name is still the best option there. Nothing else in the method needs to change.

Tests should cover three things. A host-name input must authenticate with that exact name. An IP input must still use the resolved name. A server offering only null encryption must fail the handshake.